In the standalone minigame build, the end-of-game flow does almost nothing. Rewards from a finished game are never added to the running coin and cash totals, and the total labels never change. The login button, the Facebook success and failure callbacks and the transfer confirm button are all no-ops. Profile pictures never load.

A player should be able to finish a game and see their banked totals grow. They should be able to log in, or retry after a failed login, and then move those totals into their career save before returning to the main menu. Right now, rewards earned in standalone play are lost.

Today `ShowEnd` fills the per-game coin label from the reward and then calls `UpdateTotals`, but `UpdateTotals` is empty, so the finished game's reward never reaches the pending totals. The login and transfer handlers on this UI are also empty: `OnLoginPressed()`, `OnLoginPressed(bool)`, `OnFacebookLoginSuccessful`, `OnFacebookLoginFail` and `OnTransferConfirmPressed`. `LoadImage` just yields break. The panels and buttons exist, but nothing drives them.

The pending totals belong to the `CurrencyTransfer` object, which exposes `TotalCoins`, `TotalCash`, `GamesCounter`, `SaveFile` and `Collect`. I'll look it up with `FindObjectOfType` and do nothing if it is absent.

The main design question is where to bank the reward. `UpdateTotals` will be called from several places: the end panel, a successful login, and after a transfer. If it blindly added the reward each time, totals would inflate. So I'll have `ShowEnd` store the reward in a field, and have `UpdateTotals` add it once, guarded by a `rewardBanked` flag. It then bumps `GamesCounter`, saves, and refreshes every label in `totalCoinLabels` and `totalCashLabels`. Keeping banking and display in one method means any caller that wants fresh labels gets a correct, non-duplicating result.

For login, the no-argument overload becomes a real press, delegating with `skip` false. The `skip` variant is used when arriving from the transfer button:
- If `facebook.isFacebookInit` is already true, it goes straight to the success path.
- Otherwise, with `skip` set, it shows the login and back buttons with a prompt.
- On an actual press, it hides the login button, calls `Facebook_EasyFB.login()`, copies `isLoggedIn` into `isFacebookInit`, and branches to success or failure.

I'm reading the login state right after the call. If that login completes asynchronously, this check may report failure too early, so that still needs a look.

On success, the handler:
- selects the TRANSFER panel;
- hides the login and back buttons;
- shows the confirm button and restores its sprite colour from `transferBackupColor`;
- refreshes the totals.

On failure, it returns to the LOGIN panel with the error text and both buttons available, so the player can retry or leave.

Confirming a transfer hides the confirm button and sets its sprite alpha to 0.5, matching how the main menu greys its own transfer button. It then logs coin and cash analytics events, each only when its amount is positive, and calls `Collect`. After that it refreshes the labels, which probably now read zero if `Collect` clears the totals. Finally it shows "TRANSFER COMPLETE" and sets `transferTimer` to `transferDelay`. I need to check that something counts that timer down and returns to the menu. The analytics must be read before `Collect`, since the totals are probably reset by it.

`LoadImage` skips empty URLs so the default picture stays. Otherwise it downloads the image and assigns it to a fresh copy of the target's material, so other widgets sharing that material keep theirs. It then scales the width by the image's aspect ratio against `iconWidth` and `iconHeight`.

Tests should check these points:
- Showing the end panel and then logging in and transferring banks a reward exactly once, and the games counter rises by one.
- The labels match `CurrencyTransfer` after each step.
- Zero-valued currencies produce no analytics event.
- The already-logged-in, skip, success and failure login paths each leave the right buttons active and the right info text.
- A loaded picture gets its aspect-correct scale, while an empty URL leaves the texture untouched.